In the KVDT accounting export, the '|'-separated RV_Materials flags are read inconsistently. One loop looks up a material's flag by MaterialID, another by MaterialID - 1, so a Typ 2 material can be matched against its neighbour's flag. A MaterialID beyond the stored flags also makes the export fail with an out-of-range error. The wanted outcome is that both places look up the same flag for a material, and that a material with no stored flag counts as not selected, so the export does not fail.

The comment says the flags in materials, which comes from splitting RV_Materials on '|', are indexed by MaterialID. The loop over rvMaterial that builds material blocks for Typ == 2 indexes materials[MaterialID]. The later loop over rvMaterial[j] indexes materials[MaterialID - 1]. These cannot both be right, and the second loop uses the one-based form, so I treat flags as one-based and fix the first loop and the comment to use MaterialID - 1. Neither lookup checks the length. An empty setting splits into a single entry, so any MaterialID above that throws instead of reading as "not selected".

I add the guard MaterialID <= materials.Length before each lookup. With && short-circuiting, a missing flag simply evaluates to false. A MaterialID of 0 or less would still index out of range. That probably means the IDs start at 1, but the data source still needs a look. A test should pin down a few cases: an empty RV_Materials emits no material packages, a flag string shorter than the highest MaterialID does not throw, and a "1" at position k selects exactly the material with MaterialID k in both loops.